The grid-processing class in the Imaging namespace has several confusing names. The backing field for CalculatedThreshold is misspelled "calcuatedThreshold". The distortion-map code copies ignoreExposureErrors into a one-letter local named t and then uses t. Both tracing helpers call their OutlineTracer "tracerHack", and IsolateAndTraceGrid names its status callback "utl". The dot-centre helper shadows the traces field with a local copy and adds another temporary before returning. I want these names cleaned up so the code reads clearly. Behaviour, results and the public API must not change.

This class keeps its threshold in a private field spelled calcuatedThreshold. The field is assigned in the blur step: a positive thresholdOverride wins, and otherwise the value comes from histogram.MinGray90Percent. It is read by the CalculatedThreshold property, by the normal-white helper that rounds with +0.5f, by GetWhites, which truncates, and by both image.Find lambdas in the dropout check that compare c.G > calcuatedThreshold. The public property is already spelled correctly, so only the private field is wrong. Because it is private, renaming it to calculatedThreshold touches only this class, though I still need to update every read and write.

In the distortion-map path, the code sets bool t = ignoreExposureErrors and uses t in the condition and in both CreateDistortionMap calls. The local adds nothing, because ignoreExposureErrors is not reassigned anywhere between the copy and those uses. I will drop t and use ignoreExposureErrors directly. The evaluation order must stay as it is. filterNeeded(out traces, out badTraces) has to remain the left operand of the ||, so it still runs first on every path and fills both lists, as the comment there says. If I put ignoreExposureErrors first, the || would short-circuit and skip that call whenever errors are ignored, which would leave traces stale. So the operand order stays exactly the same.

TraceDots and IsolateAndTraceGrid both build an OutlineTracer called tracerHack, call BuildContour(Color.Black, …), and return Trace. Nothing about that is a hack, so I will rename it to tracer. I also considered having IsolateAndTraceGrid simply call TraceDots at the end, since the last three lines match. I am choosing not to do that here: it changes structure rather than names, and I want this to be a pure rename. The utl parameter of IsolateAndTraceGrid becomes outlineStatusFunc, which fits the statusFunc naming used elsewhere. Since it is a private static method and C# callers could pass named arguments, I should search the class for any call site that uses utl: as a named argument. Most likely there is none.

The dot-centre method does var traces = this.traces, builds trace_list, and returns it. The local shadows the field for no reason, and the temporary is redundant. Returning the new List<Point> built from the field gives the same result. Each centre is still the integer mean of a trace's X and Y values, and the division-by-zero risk for an empty trace is unchanged. The comment already mentions that risk, and I am leaving the logic exactly as it is.

None of these renames is visible outside the class. CalculatedThreshold, GetWhites and the other public methods keep their signatures. I should grep the rest of the project for the old misspelled field name, in case reflection or a string lookup uses it. That seems unlikely for a private field, but it is worth confirming.

For tests, the existing behaviour is what needs pinning down. CalculatedThreshold should equal a positive override and fall back to MinGray90Percent when the override is zero or negative. GetWhites should truncate, for example threshold 100 with multiplier 1.57 gives 157. The normal-white helper should round to nearest. With ignoreExposureErrors true, the distortion map should be built from the unfiltered traces. It should also be built from traces when filterNeeded returns false, and from badTraces otherwise. The dot centres should match the integer means of each trace.